The shared client code still sits under the `Alsaren.vCloud.Common.Client.Shared` namespace tree. That extra `Shared` segment no longer matches how the client library is meant to be organised. We want the `.Shared` level dropped everywhere, so that managers, plugins, common view models, commands and interfaces all live under `Alsaren.vCloud.Common.Client`. The consultation list view model for remote diagnosis needs to follow, along with every other file that declares or imports these namespaces. The rename must not change behaviour. The library needs to build with one consistent naming scheme.

This file holds the view model for the consultation list page, in the RemoteDiagnosis plugin. It declares itself in `Alsaren.vCloud.Common.Client.Shared.Plugins.RemoteDiagnosis.ViewModels`. It imports about a dozen namespaces under the same `.Shared` prefix: common view models, commands and interfaces, the Community manager, manager interfaces for Data, Account, RemoteChat and RemoteConsultation, and the RemoteDiagnosis plugin interfaces. The goal is to drop the `Shared` segment across the whole client library. Once the types it uses move to the shorter namespaces, every one of these `using` lines breaks. So I rewrite each one to the matching path without `Shared`, and I change the file's own namespace declaration the same way.

I could add a global alias, or keep the old namespaces alive in some form, to get by with fewer edits. But that would leave two names for the same types and defeat the point of the cleanup. A direct rename is mechanical and easy to review. The imports from `Alsaren.IUS.Common.*` and `Alsaren.vCloud.Protocol.Infrastructures` are outside this tree, so I leave them alone. The class body needs no edits, because it refers to types by simple names through these imports.

The same rewrite has to land in every file that declares or imports a `.Shared` namespace. That includes the Account view models, the AssignTerminal pages, LiveUS and the rest. Any file I miss will fail to compile, and the build error will point straight at it. I still need to check for fully qualified references and for XAML `clr-namespace` mappings, which the compiler may not flag the same way. Reflection or string-based lookups of type names also need a look. No behaviour changes, so a clean build of the library and its consumers is the main proof. Existing tests that touch this view model should still pass once their own imports are updated.